The MP3 encoder setup passes bare numbers to LAME for the channel mode and VBR setting, and the stereo case is labelled "STEREO" when the value it sends appears to be joint stereo. The quality-fallback timing also hard-codes the quality threshold. I want these values named so the intent is readable and the threshold lives in one place, with no change to the encoded output.

Today the constructor calls lame_set_mode with 3 for mono and 1 otherwise, and the comment says "MONO : STEREO". As I read LAME's mode enum, 1 is joint stereo, not plain stereo, so the comment probably misleads anyone who touches it. lame_set_VBR gets a bare 0 for CBR. In the encode path, a Stopwatch runs only while _builtQuality is below 5, and the comment repeats that "5". Elsewhere the same 5 is likely the quality the encoder falls back to, so the check and the fallback can drift apart if one of them changes. This is part of a broader cleanup that also swaps 44100 and 2 for the AudioEngine sample-rate and channel constants in the Engine.

I will give NativeLame named constants, Mono, JointStereo and VbrOff, with the same values as today: 3, 1 and 0. I will compare against a FallbackQuality constant instead of 5. I name the mode JointStereo rather than Stereo because that matches the value actually sent, and I keep sending that value so stereo output stays the same. I still need to check that FallbackQuality equals 5 and that the fallback logic uses the same constant. A test should pin that mono and stereo encoders still configure modes 3 and 1 with VBR off, and that handles built at the fallback quality or faster skip timing.